A freshly created database ships with wrong seed data. The statistics country codes for Malta, Paraguay, Peru and the Philippines should be 18, 74, 74 and 66. The booking-print variable ArrLang (rubric bp) should resolve to the package's long form. Separately, when one cash-book row has two equal payments (same account, same amount), the payments view shows only one, which understates totals. Both payments must appear.

There are two separate defects, both in database setup rather than in application code. First, the seed data. For those four countries, the statlandnr values in laender are probably missing or wrong in the creation script, so official statistics report the wrong country. The variablen entry for rubrik 'bp', variable 'ArrLang' needs dbfeldrefbez 'langform' so the print resolves to the package's long name. Second, v_kassenbuch_zahlungen. It probably unfolds the payment columns of a kassenbuch row (Zahlkonto/Zahlbetrag, Zahlkonto2/Zahlbetrag2, …) into one row per payment, combined with a plain UNION. That deduplicates, so two identical payments of the same row collapse into one. The fix is to keep duplicates, for example with UNION ALL. I would not try to make the rows distinct by adding an artificial column. I still need to check whether anything downstream relied on the deduplication, such as empty payment slots being filtered elsewhere.

Both defects live in the creation script. Existing installations probably need the same corrections through the update path, and that still needs a look. The tests should open a fresh test database and read the four statlandnr values by landid (135, 174, 175, 176) and the ArrLang mapping. They should also save a KassenbuchStruct whose two payments are both 50 on account 1000 and assert the view returns exactly 2 rows for its id.